In the main window, the helper that opens the Preference and About pages in a dialog is named `ShowDialog`. The window probably inherits a `ShowDialog` of its own, so these calls read as if the main window shows itself modally. I want a distinct, unambiguous name for the helper, with no change in behaviour.

`ModernWindow_TitleLinkClicked` checks which title link was clicked. For `PreferenceLink` and `AboutLink` it calls a private `ShowDialog(string title, object content)`, which builds a `ModernDialog` with that title and page. The window class is probably a `ModernWindow`, which would inherit a parameterless `ShowDialog`. The private method then overloads that inherited name instead of clashing with it. The compiler accepts it, but a reader or IntelliSense user sees `ShowDialog(...)` and may think of the modal-window call first. I prefer a clear rename to adding XML comments or `this.` qualifiers, because those leave the ambiguity in place.

The method is private, so only call sites in this class need updating. The two in the click handler are obvious, and I still need to search the rest of the class for any other caller. The body stays as it is. A manual check should confirm that clicking Preference and About still opens a `ModernDialog` with the localized title and the right page, and that Language and Refresh behave as before.